The Vacation business-layer sources carry stale, duplicated and unused using directives, and the AutoMapper import is written as a namespace import. The files should compile cleanly with only the imports they actually need. That makes their real dependencies clear and keeps builds free of noise.

This service file imports nine namespaces it probably never touches: persistence initialisation, order persistence, mail, operate-log, user models and attribute extensions. It imports BELTETRA.Core.Configuration twice, which alone raises a duplicate-using warning. It also keeps a SortOrder alias. The AutoMapper import is the real problem. BELTETRA.Core.AutoMapper appears to be a static type rather than a namespace, so a plain using either fails or gives nothing. I'll turn it into a using static so its mapping helpers resolve unqualified and no call site has to change. That is less churn than prefixing every call.

The sibling Vacation services get the same pruning. Before dropping anything, I still need to check the SortOrder alias. If this file names SortOrder, removing the alias could bind it to another type or make it ambiguous. I also need to confirm that no extension methods came from the namespaces I'm removing. The check is that the project builds with no duplicate-using or missing-type errors and that runtime behaviour is unchanged.